The view model's status-message lookup still uses the old UsbDeviceDetectionStatus member names (UsbDeviceConnected, UsbDeviceDisconnected, UsbDeviceUpdatedEeprom). The enum's members have been renamed, so this code no longer compiles. It should map each current status to the same display text as before.

The constructor builds `_standardMessages`, a dictionary from UsbDeviceDetectionStatus to a DisplayResources string. Its three keys are UsbDeviceConnected, UsbDeviceDisconnected and UsbDeviceUpdatedEeprom. The enum now names its states Detected, NotFound and UpdatingEeprom, so these references break the build. The fix is to rekey the entries: Detected → DeviceDetected, NotFound → DeviceNotFound, UpdatingEeprom → DeviceEepromUpdate. The message values stay as they are.

The pairing follows the resource names, which already read like the new members. I'm keeping the explicit dictionary rather than deriving strings from enum names, because the resource keys don't match the member names exactly. One thing to check is whether the enum gained any states beyond these three; a lookup on an unmapped status would throw or miss. Other places that switch on the old names probably need the same rename. A test should assert that each status resolves to its expected DisplayResources string.